Several places in the V9 API layer refer to internal cash-server data interfaces by the shortened name CashServer.Services.Data. How that name resolves depends on the enclosing namespaces and whatever else named CashServer is visible, so the build can break or bind to the wrong place as the surrounding code changes. Every such reference in the order-projection extensions and the related V9 API files should name the internal interfaces unambiguously, under their full Brarovo root. The behaviour of the projections must stay exactly the same: same lookups, same null handling, same results.

The order extensions build plugin-facing objects by looking up internal entities through services.ServerEntities.Get with IOrderType, IUser, ICashRegister, IRestaurantSection, IPaymentType, IProduct and IProductSize, and passing them to projector.CreateFrom. Each type argument is written as CashServer.Services.Data.Something. The code sits in namespace IxteMex.Api.V9.Extensions, so the leading CashServer segment is resolved by walking outward through the enclosing namespaces and the usings. That makes the reference fragile: anything named CashServer that becomes visible closer in scope can capture the name or make it ambiguous. The same pattern shows up in the V9 projection helpers (FromProduct, FromTable, PaymentTypeInfo and the rest), the kitchen-order and Egais helpers, and TryGetCafeSessionSource.

I can't fix this with a using directive for Brarovo.CashServer.Services.Data. These files also use plugin-facing interfaces with the same short names, such as IProduct, IUser, IRestaurantSection and IPaymentType. Importing the internal namespace would make every bare IProduct ambiguous. That is why the code qualifies the internal side and leaves the API side bare. A using alias would work, but it adds a new name that readers have to look up. A global:: prefix would be the strictest option. Writing Brarovo.CashServer.Services.Data keeps the existing style, just one segment longer. It depends only on nothing closer in scope being named Brarovo, which seems a reasonable assumption. I'll apply the same prefix to the nested namespaces, Kitchen, Orders and PreliminaryOrders, so no partial name is left behind.

This is purely a change to how names bind, so I have to keep the logic byte-for-byte identical. The order.OrderType == null check still yields null. item.ProductSize == null still skips the lookup. Each payment's PaymentType is still fetched by Id. Nothing else around these calls changes. The trap to avoid is a missed occurrence somewhere. In a file that still compiles, it would keep resolving through the old path. In a file where CashServer now means something else, it would bind to the wrong type or fail to compile. So I'll search the whole project for the bare CashServer.Services prefix, not just the files I already know about. The other affected files, and whatever else references these interfaces, still need checking.

A clean build is the main test. Beyond that, existing tests of the order projection should pin down behaviour. An order with a null OrderType should still project with a null OrderType. Cashier, Waiter, CashRegister and RestaurantSection should still project from the server entities with matching Ids. Payments should keep their Sum, their prepay and donation flags, and their projected PaymentType. The product and size lookups for order items should still return the same entities, including when there is no size.